The runtime and EEPROM tests only exercise easy cases. Real drivers log runtimes in the thousands of hours, but the runtime test checks tens of hours and only reads numbers back, never whether the histogram bar actually appears on the Runtime_Total page. Separately, typing a non-hex EEPROM address such as "40G0" and pressing Probe Read should give the user the "Input EEPROM address invalid, please check and input again!" warning instead of failing. I want the suite to cover a long-runtime device, confirm the bar is really painted, and confirm bad addresses are rejected cleanly.

The runtime test connects, clicks Bu_ReadTime_Rt, and checks the status text, the Runtime_Rt and Runtime_Ot labels, the hour units, the temperature label and the zone points on the chart. With the longest zone at 70000 s, the figures are small. The test checks the Y value of zones[1] and that TempDataOk is 1, but nothing checks the drawn pixels. A histogram can hold the right data and still show nothing, for example if the bar is clipped or scaled off the axis. I want a value that reaches the thousands of hours. The longest zone becomes 20000000 s. That gives 5555.6 hours for Runtime_Ot and zones[1], and 5583.3 for Runtime_Rt. The Runtime Info form's label becomes "DUT Total Runtime: 5583.3 hours." The simulated device probably has to report those counters, so that still needs a look where its reply is built.

For the drawn bar I sample one screen pixel rather than trusting the chart's data. I hide f2 first, since it may sit over the page. Then I work out the chart rectangle in page coordinates: 15% of the main window's width from the left, 25 down, 80% of its width wide and half its height tall. The longest zone is the second of five bars, so a point 3/10 across falls inside it. The axis probably tops out near 10000 hours, so a bar of 5555.6 should pass a point a quarter of the height above the bottom. I refresh the page and poll with CopyFromScreen for up to 3000 ms until the pixel is Color.FromArgb(51, 204, 0). If it never is, the failure message carries the colour actually found. This depends on the chart's layout and colour, so if either changes, this test has to change with it. That is acceptable, because the point is to catch a bar that never paints.

The probe-read handler parses textBoxEEP with int.Parse and HexNumber, so "40G0" throws. The handler should use TryParse. On failure it sets comok to 100, shows the warning with the exact text "Input EEPROM address invalid, please check and input again!", and returns before anything is sent. I prefer this to catching the exception further out, because the user needs a clear message at the input, and the early return keeps the command buffer unsent.

In the probe test, after SuperUser, I type "40G0", click buttonProbeRead and Confirm that exact message. Then the existing flow with "40D0" continues. That also shows the form is still usable after a rejected entry and that the button comes back enabled.

The tests pin down the displayed hours at the larger scale, the Runtime Info label and its five points, the bar's colour at a point inside the tallest bar, and the exact warning text for a bad address.